The music preference checks in UIManager and Instructions wrap a plain boolean comparison in a redundant ternary such as "== 0 ? true : false". This is noisy and easy to misread. It should read as a direct comparison, and the behaviour of the music toggle and the audio pause must stay exactly the same.

Right now UIManager sets bgMusic.isOn from PlayerPrefs "MUSIC" through "(GetInt == 0) ? true : false". The toggle handler sets AudioListener.pause with "(== 0) ? false : true". Instructions uses the same inverted ternary for AudioListener.pause. Each one is only the comparison itself or its negation. So I can write isOn as "== 0" and pause as "!= 0". The stored convention stays as it is: 0 means music on, 1 means off, and a missing key reads as 0, so a new install starts with music on.

I'm not touching the "(tgl.isOn) ? 0 : 1" in SetInt, because it maps a bool to an int and isn't redundant. Any value other than 0, not just 1, still counts as off, which matches the old ternaries. Instructions has to change at the same time so both files read alike. A test should check that a missing key and 0 give music on and no pause, and that 1 gives the toggle off and pause true.